The clone activity has two faults. A clone request with no job gets request ID 0 but then throws when its task list is reset, so it lands in the error path instead of going ahead. When the service returns no response, or a response with no result, the polling loop calls it again at once, with no wait and no retry limit, so it can hammer the server forever. Requests without a job should proceed normally. An empty reply should be retried on the same paced, bounded schedule as other retries, and should end in a clear failure if the server never answers.

Right now the code sets `cloneRequest.RequestID` to 0 when `Job` is null, which shows a job-less request is meant to be valid. A few lines later it sets `cloneRequest.Job.Tasks = null` without checking, so that case always throws and ends up in the catch block. The fix is to reset the task list only when a job is present. I keep the task reset and don't reject job-less requests, because the request-ID line already treats them as legitimate.

In the polling loop, only the branch with a non-null `Result` sleeps and increments `counter`. If `RestAdapter.Invoke` returns null, or returns a response whose `Result` is null, the loop goes straight back to invoking. That is a busy loop with no limit. Right after the invoke, I handle both empty cases together. If `counter` has reached `maxTries`, I log, set the result to -1 with "Can not perform clone, server is not responding", and break. Otherwise I increment `counter` and sleep the same 40000 ms the existing retry uses. This reuses `maxTries` and `counter` instead of adding a separate budget, so the two kinds of retry probably share one limit, which fits the "100 retries, 40 seconds apart" intent. Since the check comes before the increment, the loop sleeps up to `maxTries` times and gives up on the next empty reply.

One edge case: after sleeping, a non-null response with a null `Result` still falls into the existing `response != null` branch. I need to confirm that branch handles a null `Result` without throwing and without a second sleep or counter step. Tests should check three things: a null `Job` no longer throws; repeated null responses end with the -1 result and that exact message; and the number of invocations is bounded. The hard-coded sleep will make that last test slow unless the delay can be shortened.